When a resource is already in the stream version pool, calling the synchronous Load(path, type) throws a null reference error, and the asynchronous Load leaves a stray empty GameObject in the scene. Cached resources should load cleanly by both paths, with no leftover objects.

Right now Load(path, type, callback) creates a child GameObject through NGUITools.AddChild before it checks streamVerSionData.MyVersionStreamPool. On a cache hit it calls callback.Invoke directly and returns null, so two things go wrong. The GameObject it already made is never named, never gets a LoadRes, and is never cleaned up. And the synchronous overload passes a null callback, so Invoke throws. Even if it didn't, that overload goes on to read res.Data on the null return value.

I'll move the AddChild call below the pool check, so an object is only created when a real LoadRes is needed. On a hit, the callback is invoked only when it isn't null. In the synchronous overload, a null result means the asset came from the pool. In that case I'll return streamVerSionData.OutStreamObj(ConvertToAssetBundleName(path)) directly instead of changing what the async method returns. Whether OutStreamObj has side effects when it is called is still worth a look. A test should check that a pooled path returns the object from the synchronous Load, that it adds no GameObject, and that a null callback does not throw.